The game-over continue flow sends its ad scene value from a locally scoped enum, AD_SCENE_ID.DUNGEON_CONTINUE. Ad scene identifiers should come from the same network-level definitions the rest of the client uses, so the value the api/ad/start and api/ad/finish requests send stays consistent with what the server expects.

Right now GameOverComponent builds the "scene" form field for both the api/ad/start and api/ad/finish requests by casting AD_SCENE_ID.DUNGEON_CONTINUE to int. That enum probably lives with this component or its scene. The scene number is part of the server protocol, so tying it to a per-screen enum risks drift if another screen or the server renumbers scenes. I'm switching both requests to NetworkDefine.AD_SCENE_TYPE.CONTINUE so the protocol constant has one home. Both call sites have to change together, or start and finish would report different scenes for the same ad session.

Other files likely still reference AD_SCENE_ID, and I need to check them before the old enum can be dropped. I also need to confirm that CONTINUE's integer value matches what the server treats as the continue scene. If it differs from the old DUNGEON_CONTINUE value, this is a behaviour change and not just a rename. A test should pin down that both requests send the same scene value and that it equals the server's expected continue ID.